When a text item is laid out before it has been given a size, its width is still 0. The right edge of the text area then lands left of the left margin, and the text wraps or measures wrongly. Until the real width is known, the text should lay out in one line. The duplicated private alignment values should also go.

Today the layout code sets l_left to m_leftMargin and l_right to width minus m_rightMargin. Before the first resize, width is 0, so l_right is negative and sits left of l_left. Any wrapping based on that range breaks, and so does the measured height. I'd rather not guard every caller to resize first. Instead, when width is not positive, I use MAX_WIDTH as the width. That lays the text out in one unbroken line. Once a real width arrives, the normal wrapping applies unchanged. A test should lay out text with width 0 and check that it gives a single line with sane sizes. It should then resize to a narrow width and check that the text wraps.

I'm also trimming the alignment constants. ALIGN_RIGHT stays, because the code still compares against it. ALIGN_LEFT and ALIGN_CENTER go, and a comment records the values 1, 2 and 3. Centre now lives on Component as ALIGN_CENTER. Callers that passed IconControl.ALIGN_LEFT need to pass 0 instead. I should check the other users of these names.